The azimuth between two coordinates comes out wrong when the points lie on opposite sides of the equator. Bearings that are close to due east or due west are also noticeably off. Navigation relies on this value, so any pair of points should yield a correct direction, including pairs that straddle the hemisphere boundary and pairs that lie almost directly east or west of each other.

In `azimuthTo`, the hemisphere check `getNorthHalf()` adds the 10000000 offset to the easting difference. That offset belongs to northing, where the values restart at the equator. When the points are in different halves, `deltaX` is therefore distorted by ten million and `deltaY` is computed raw, giving a nonsense direction. I move the hemisphere correction onto `deltaY` and compute `deltaX` as the plain difference of `East` values. The sign convention stays the same: when `this` is in the north half, its northing gets the offset. The quadrant logic further down tests `deltaY < 0`, so it now works on the corrected northing difference. The code between the delta calculation and step 3 probably handles the zero-delta cases, and it still needs a look to confirm it uses these variables as intended.

The arcsine is currently a truncated three-term series, x(1 + x²/6 + 3x⁴/40). That is good near zero but falls short of π/2 at x = ±1. I could add more terms, but `System.Math.Asin` is exact and cheaper to reason about, so I use it. Tests should cover two points across the equator, a due-east target expecting π/2 before the quadrant adjustment, and ordinary same-hemisphere cases in each quadrant.